Several gameplay scripts use cryptic local and field names: oConBef and oConNow in ItemLineMatch, LG/NG, FBN, AccDee and others elsewhere. This makes the logic hard to follow and maintain. Rename them to descriptive names without changing any behaviour.

In ItemLineMatch, the loop over Objects fetches the ItemLineMatch component of the previous and current objects into oConBef and oConNow. It then checks whether the current object sits to the right of the previous one, whether the distance between them is under Distance, and whether the previous one is already IsRight. If all hold, it marks the current one IsRight and may snap. The names hide that "Bef" means the previous entry and "Now" the current one, so I'm renaming them to previousMatch and currentMatch. Those names match the i-1 and i indexing and say what each holds.

This is a pure rename, and it is local to the loop body. Every use must change together: the IsRight check on the previous match and the assignment on the current match. The Snap branch that follows may use oConNow or oConBef too, so I still need to check it. The same cleanup applies to the other scripts, for example LG/NG becoming FromIndex/ToIndex and FBN becoming NextFeedback. I'm not adding tests. A clean compile and unchanged matching behaviour in play are enough, because nothing changes except names.